The client has no way to fetch the comments the server keeps on entities. I want to ask for several entity names in one call and get each name's comments in the server's order. A name the server does not know, or one it reports an error for, should fail on its own without failing the other names.

The server answers EntityComments?ids=a;b with one XML document that holds an entity element per name, each with comment children or an error attribute. One request for the whole set is cheaper than one per name. The caller still wants a result per name, so I return one task per name. All of those tasks await the same shared download and then pick out their own entity by name, ignoring case. If the download itself fails, every name gets that error. A name with no matching element gets an error that includes the name. An error attribute is passed on as the message. I reuse the Entity cache policy, as the restrictions downloader probably does, and I register the new loader in the container.

The integration test against the data server should check three things. A series with comments returns them in order, and the joined text starts as expected. A series with no comments gives an empty list, not an error. An unknown name gives an error that mentions the name, and this must not disturb the other two results.